The donation and aid screens use several different, unrelated names for the same four document kinds: cash donation, in-kind donation, cash aid and in-kind aid. The list page receives one set of names from the menu but checks against another. As a result, "new" can show the loader and then open nothing, editing an existing record may not open its form, and the in-kind aid list does not fill its note column. I want every screen to use one consistent set of names for these four kinds, so that each menu entry opens, edits and lists the right form.

Today this page takes a `Tipi` and branches on it in three places. On a new row it chooses among `PAGENBAGISEDIT`, two `PAGETCKIMLIKKONTROL` variants and `PAGEABAGISEDIT`. When editing a fetched report it opens either the cash-donation edit or loops over the detail lines for the in-kind donation. After `ManagerBagis.GetList`, it copies `cari_kodu` into `satir_not` for one kind. Those branches test against `BAGIS_CIKIS`, `PERAKENDE_ICIN_FIS`, `YENI_AYNI_BAGIS` and `TICKET_KIMLIK_KONTROL`. The menu builds the page with other members again (`AyniBagis`, `NakdiBagis`, `AyniYardim`, `NakdiYardim`). The row templates, the identity check page and the provider each use their own names too (`SatinAlma`, `AlisIrsaliye`, `Satis`, `SarfOtohim` and so on). The comment in this method already warns that any kind outside the four opens nothing. If the names the menu passes are not the ones this page tests, that fall-through is what the user sees.

The cause is that the meaning of each kind is spread across unrelated enum names. I want a single vocabulary, `TellaviaNBagis`, `TellaviaABagis`, `TellaviaNYardim` and `TellaviaAYardim`, used everywhere. I could patch the menu to pass whatever this page happens to test, or add a translation step. That would leave the other pages (the stock row templates, the identity check page, the provider's `pesin` switch) still keyed on names that say nothing about donations or aid, and the next caller would drift again. Renaming at every comparison keeps each branch readable: the cash-donation branch says cash donation.

The mapping has to be read from what each branch opens. The branch that opens `PAGENBAGISEDIT` is cash donation. The one that opens `PAGEABAGISEDIT` with "YENİ AYNİ BAĞIŞ" is in-kind donation. The two identity-check branches are cash aid and in-kind aid. The kind passed into `PAGETCKIMLIKKONTROL` must match what that page tests: it opens `PAGEAYARDIMEDIT` for in-kind aid and `PAGEYARDIMEDIT` for cash aid. The `satir_not` copy belongs to in-kind aid. The provider's special `pesin=5` goes with cash aid. `rapor._bas.tipi` is stored as `(short)Tipi`, and the provider sends `(int)Tipi` to the server. I still need to check that the numeric values behind the new members are what the backend expects, otherwise the lists come back wrong even with the branches fixed.

Some edge cases stay as they are. `rapor._det.FirstOrDefault()` still passes null when a cash-donation record has no details. Any kind other than the four still falls through without opening a page. The `GenelTanim` definition names and the `ManagerBagis.Get` parameter names also need to line up with their declarations in the same sweep.

A test should drive each of the four menu entries and check that "new" opens the expected form rather than silently hiding the loader. It should check that editing opens the cash-donation form, with a null detail when there are no lines, and iterates the lines for an in-kind donation. Loading the in-kind aid list should show `cari_kodu` in `satir_not`. The request for cash aid should carry `pesin=5`, and the other kinds should carry `-1`.